The castle durability dialog is the odd one out in how it reaches the shared time helpers. Its progress and repair-cooldown timing calls spell out the full `ValtaNix.Utility` namespace path every time, while other code calls `PublicMethod` directly. I want this dialog to call the helpers the same short way, with the work-progress countdown and the repair cooldown behaving exactly as before.

Today `CastleDurabilityDlg` computes `ProgressRemainTime` from `leftUTCDueDay(CompleteUTCTime)`. It computes `RepairLastTime` as `GetUTCDueDay()` minus `RepairStartTime`, both where the repair state is set and in `Update_RepairTime`. All three calls go through the fully qualified `ValtaNix.Utility.PublicMethod`. Other code, such as the news-list handling in the protocol layer, calls `PublicMethod.GetDueDate` unqualified. So the long form here is noise and makes the file inconsistent with the rest. The fix is simply to call `PublicMethod` directly at those three sites. That only works if the name resolves in this file, so I need to check that the right `using` directive is present and add it if not. I also need to be sure that no other type named `PublicMethod` is in scope, which would make the name ambiguous or bind to the wrong class.

This is meant to be a pure rename with no change in behaviour. The cooldown comparison against `RapairCompleteTime` and the gray/enable logic stay as they are. A check should confirm the file still compiles. It should also confirm the repair button stays gray while the elapsed time is under the cooldown, as in the 600-of-1800-seconds example in the comment. Finally, the work progress remaining time should match what it was before.